Theme download tests build the server-side bundle folder by hand, using the string "SkylineSkaters/Themes/Production/android" plus the theme's file name. That path can drift from the address the game actually downloads from. Tests should place bundles exactly where the downloader looks, so they keep passing when the download path changes.

Several tests create a fake theme server under THEME_SERVER_DIR. Each test joins the server dir, a literal "SkylineSkaters/Themes/Production/android", and ThemeAssetDownloader.GetThemeFileName(theme). That copies the downloader's URL layout into every test. The LiveVersion.json path is also hardcoded under "SkylineSkaters". Now the server root no longer seems to include that prefix, so the copied paths are out of step. The real source of truth is the downloader's private instance method GetThemeDownloadPath.

Rather than re-copy a corrected literal, I'll add one helper in TestSetup. It invokes GetThemeDownloadPath through reflection on ThemeManager.Instance.ThemeDownloader. It takes the URL's AbsolutePath, trims the leading slash, and joins that onto the server dir. The helper assumes the method returns an absolute URL string; a relative one would make new Uri throw. Callers in DirectorTests, MenuTests and StartTests then switch over. StartTests' ServerDir and its LiveVersion.json write also drop the "SkylineSkaters" prefix. A Rio download that finds its bundle folder confirms the path matches.